The about and activation screens cannot find `IconManager`, so their product logos do not resolve. Those screens look for it in the `SelsaRen.Common.UI.Controls.Activation` namespace, but today it lives in `SelsaRen.Common.UI`. It should be reachable there, still handing out full-size icon pictures.

Today `IconManager` sits in `SelsaRen.Common.UI`, next to the small, medium and large icon extensions. It has a static `Instance`, and its `GetImage` returns `PlaceholderImages.Create(icon, 48)`. The screens that show product logos probably refer to it as a type of the `Controls.Activation` namespace, which is why the name does not resolve for them. I considered two other fixes: adding a using or alias in each caller, or keeping both classes. Both either touch every caller or leave two singletons around. Moving the class into a `SelsaRen.Common.UI.Controls.Activation` namespace block in this same file is the smallest fix, and it keeps the 48-pixel behaviour exactly as it is.

Because the new namespace is nested under `SelsaRen.Common.UI`, `Icons` still resolves from the parent namespace. I still need to check that `PlaceholderImages` and `Image` come through the file's using directives in the new block. I also need a look for any caller that relied on the old `SelsaRen.Common.UI.IconManager`, since it would stop compiling. A test should pin down that `Controls.Activation.IconManager.Instance.GetImage` returns a 48-pixel image for a given icon.